The database provider code that fills hierarchy items from data readers uses short names: UserInformation.LoadById, and the DocumentType and DocumentDirection enums in CType casts. Some of these short names are ambiguous or bind to the wrong symbol, probably because several namespaces in scope expose similar names. The goal is for these lookups and casts to resolve to the intended user information type and document enums, so the provider builds reliably and no longer depends on which imports are in scope.

In the FillProperties-style method, most of the code already qualifies user lookups in full. CreatedBy_Name goes through GartaNia.Fundamentals.Model.Users.UserInformation.LoadById. CheckedOutTo, though, still calls the short UserInformation.LoadById. The CType casts for DocumentType and DocumentDirection also use bare names, and each of those names can equally mean a type in an imported or sibling namespace. The likely cause is that the short names have become ambiguous, perhaps through a new import or a same-named member. So I want every reference to name its target explicitly. For the user lookup I'll match the full GartaNia.Fundamentals.Model.Users path used on the CreatedBy line. For the enums, qualifying as Enums.DocumentType and Enums.DocumentDirection should be enough. I'll avoid adding an import alias, because that could introduce new ambiguities elsewhere in the file.

The same pattern shows up in the sibling providers. They have the same CheckedOutTo lookup, a bare Document constructor, MailList helper calls, and AddressType values in the letter mailing code. Those need the same qualification, each written consistently. Behaviour should not change at all. A test should check that CheckedOutTo, DocumentType and DocumentDirection are still populated with the same values from a sample row, and that the project compiles cleanly.